A project donation notification crashes while it builds its translation text if it has no project template, for example when the project cannot be found. The notification should still show, with the project name and resource type left blank and completion treated as having no requirement, instead of failing.

Right now GetTranslationSubstitutions reads template.resourceRequired and template.name directly. When template is null, the first line that computes resourceLangType throws a NullReferenceException, so nothing gets built. The missing template is the cause. The resource-type and totalRequired expressions already handle a null resourceRequired, so I extend the same conditionals to check template first. That keeps the existing fallbacks: an empty string for ResourceType and 0 for totalRequired. I also make ProjectName fall back to an empty string rather than reading name from a null template.

The totalCompletion line still dereferences template.resourceRequired.amount, but only when totalRequired > 0. That can only happen if both template and resourceRequired are non-null, so I leave it alone and it yields 100 here. I do not guard donation or GetMemberName; whether those can be null probably needs a separate look. A test should build the substitutions with a null template and expect an empty ProjectName, an empty ResourceType and a completion of "100", with no exception.